Three care and save problems with the pet. After a second drink, the cat keeps its happy face instead of going back to its normal face. Petting while a caress is already running restarts it. Saving always writes level 7, so a reload loses the pet's real level. Expressions should settle correctly, repeat petting should be harmless, and the level should survive a save and reload.

`SetHappyExpression` flips `lastExpressionIsSad` with `!lastExpressionIsSad`. Each happy moment therefore inverts the remembered mood instead of clearing it. `Update` probably compares that field to the current sadness and only changes the face when they differ, though I still need to check that. If so, an even number of happy triggers can leave the field matching the current mood, and the cat stays on the happy face. I'll make the field a nullable bool and set it to null in `SetHappyExpression`. Null means "unknown", so whichever of sad or normal applies next will always differ from it and be applied. The comparison in `Update` must still compile and behave correctly with a nullable, so I'll check it. A test should drink twice with waits in between and then expect the normal face, not the happy one.

`StartCaresse` stops running, walking and sleeping and then starts again even while the "Caresse" animator bool is already set. An early return when that bool is true makes repeated calls do nothing. The save writes a hard-coded `Level` of 7, so I'll write `PetLevel` instead. A test should set the level to 3, save on focus loss, reload, and assert the level is 3. The load side probably already reads "Level", but that needs a look.